The routine that builds a DataTable from a worksheet's used range is hard to follow. The header row is held in a variable named `i`, yet some places use a literal 1 for the same row. The column bound is called `chartCol`, and `chartRow` is computed but never used. Callers should see no change in behaviour: the same columns, the same names, the same skipping of blank headers. The code should simply read clearly, so the header logic can be maintained without guessing what each variable means.

At present the method reads the header row through `workSheet.Cells[i, col]` in the CoverSheet / column-A branch, with `i` set to 1. In the other branch it reads `workSheet.Cells[1, col]` directly. So the header row is named in two ways, and changing one without the other would quietly split the logic. `chartRow` is taken from `range.Rows.Count` and never read. `chartCol` is really the last used column index, `range.Column + range.Columns.Count - 1`, and the "chart" names say nothing about what either value is.

I'm renaming `i` to `headerRow` and using it everywhere the header cell is read. I'm dropping `chartRow`, renaming `chartCol` to `colCount`, and removing the redundant parentheses around the `Cells[...]` calls. I also drop the temporary `str`, which only fed `columnName`. `columnName` is already a string, so I'm using `columnName.Length` rather than `columnName.ToString().Length`. The address reads keep `.Address.ToString()` because `Address` comes back through the interop's dynamic binding. I'm keeping the address-slicing trick as it is. Parsing the column letter another way would be cleaner, but that would change behaviour, and the goal here is only readability. The comment gets reworded to speak of the header row instead of "row i".

Behaviour should stay identical. The CoverSheet branch and the column-A test are unchanged, blank or null header cells are still skipped, and a duplicate trimmed header still makes `Columns.Add` throw. The existing `workSheet != null` check still comes after `UsedRange` is read. I'm not touching that ordering here, though it probably deserves a look. A useful test builds a sheet with a blank header, a repeated name and a CoverSheet case, and confirms the column names match what the method produces now.